Some local variable names in the print-ticket utilities are misleading or unclear. One variable that holds the PSKV11 namespace is named after psf11, and one getter has a temporary it does not need. These names make the code harder to read and review. The goal is clearer names with exactly the same behaviour.

In the branch that handles features in the PSKV11 namespace, the local that holds PrintTicketFeatureDescription.GetNamespace(PrintTicketNamespace.PSKV11) is called psf11Namespace. That suggests the psf namespace, which is exactly the mix-up a reader of this XML code needs to avoid. I'll rename it to pskv11Namespace, to match what it holds and to match nsPskv11 elsewhere. GetPrintCapabilitiesAsXml loads the XElement into a local named xmlStream and then returns it. The local adds nothing, and the name is wrong because it is not a stream, so I'll return the loaded element directly.

Both edits are meant to leave behaviour unchanged. The namespace lookup, the prefix lookup through GetPrefixOfNamespace, the null-prefix check and the loaded element all stay as they are. Related files get the same treatment for names like fooPassCapabilityElements and printetCapabilitiesXElements. The existing tests should pass unchanged, and no new test is needed beyond checking that the capabilities XML and the PSKV11 prefix resolution still come back the same.